Updating a server plan's backup content for Windows and Mac fails when the plan has no existing content for those systems. It should instead send the requested included paths for each system, so that admins can add content to a plan that has none yet.

When the handler builds the subclient update for Windows, it creates a fresh FSSubclientProp. It then copies settings from the current Windows subclient by reading windowsContent.subClientPolicy.subClientList?[0].fsSubClientProp. The list access is null-guarded, but windowsContent itself is not. When the plan has no Windows content yet, windowsContent is probably null, and the dereference throws before any request goes out. The smallest fix is to null-guard windowsContent as well. A null currentFsProp then skips the existing `if (currentFsProp != null)` copy, and the request keeps the fresh FSSubclientProp defaults. I don't want to add a separate early branch, because the existing null check already covers the "nothing to copy" case.

The Mac path may be built the same way, so I still need to check that part. The test should use a plan with no content, probably the fixture with id 541. It should send windowsIncludedPaths and macIncludedPaths and check three things. First, exactly two UpdateSubClientPropertiesRequests go out, one for each path. Second, each request carries a single content entry. Third, the Windows request has backupSystemState false, since there was no existing setting to inherit.